Several connection paths in the text chat server leave sockets open or can throw on lookups. When the session limit is hit, the customer is told "MaxSessionCountExceeded" but the connection stays open. When setting up a relay to an agent fails, the agent is never disconnected and the flow carries on. Customer lookups by session id can fail when an entry disappears between the check and the read. The server should close these connections and handle missing entries without throwing.

Right now, when the session cap is exceeded, we write the MaxSessionCountExceeded message and then do nothing more, so the client hangs on an open socket. I'll close the connection right after sending it. In the agent bridging path, the result of CreateRelay is ignored, and we log "Bridge created" and write to the customer anyway. I'll check its return value. If it fails, I'll close the agent and return before the log line or the customer write. That assumes CreateRelay returns a bool, which I'll confirm. Closing only the agent seems right, but I still need to look at whether the customer side gets cleaned up elsewhere when this happens.

The customer lookups, in the reconnect path and in GetCustomer, use ContainsKey followed by the indexer. That is two lookups, and an entry removed in between makes the indexer throw. TryGetValue does it in one step. That fixes the race only if users is a concurrent dictionary or is otherwise locked here, so I'll check which it is. Tests should assert that an over-limit client receives the message and then sees the connection closed, and that a failed relay leaves the agent disconnected.